Reports built from saved dataset definitions break when the fields are stored the way the admin screen saves them. A field with an empty Alias, or a custom expression such as "Fee - Amount", gives invalid SQL once it is summed, grouped or filtered. Removing every grouping field while keeping a sum also fails, and so does a count query over a chosen field list. Sums and groups should work for plain, aliased, unaliased and custom fields, and should also work with no grouping field left. A count should return the number of rows, so users get correct totals instead of errors.

In the query builder, every place that qualifies a column checks only that the Alias attribute exists, then prepends its value and a dot. The editor saves Alias="" for many fields, so those columns come out as ".[City]", which SQL Server rejects. The fix is to treat a blank or whitespace-only Alias the same as a missing one. The same check sits in the sum-condition builder, the group-field collector and the date and other filter builders, and all of them need the same treatment. In the inner loop of the group collector, Alias is also never reset between items. One field's alias could then leak onto the next field that has none, so I reset it to empty on each iteration.

Custom fields have their own problem. The sum condition always wraps the text in square brackets, so a custom expression becomes "SUM([Fee - Amount])", and SQL Server reads that as a column name. I could special-case the SUM string, but it is cleaner to decide the wrapping once, when the text is chosen. A custom expression gets parentheses, which keep operator precedence inside SUM, and a plain name gets brackets. The alias is already cleared for customs, so "(Amount * 2)" works across both joined tables.

The grouping tail is built as " GROUP BY " plus whatever GetGroupFileds returns, whenever SumField is non-empty. If the user keeps a summed field but removes every non-summed one, that produces a dangling GROUP BY. I'll build the field list first and add the keyword only when the list is non-empty, so a pure aggregate works. I considered skipping grouping whenever Selections holds only sum fields, but checking the built string also covers the case where every candidate is filtered out.

For the count, Type 0 probably builds a count over the selection. The later step that swaps the first "*" in the query for the field name then probably damages that count expression. Restricting the swap to Type != 0 leaves the other types as they are. I still need to check how the Type 0 text is put together, to be sure the original "select City, Fee" list does not also need handling.

The tests should use a joined dataset with one field of each kind: an empty Alias, a real alias "m", no Alias attribute, and two custom expressions. With City filtered to Odense, a sum over Twice grouped by City and Balance should give "200,601,900". With City and Balance removed and the filter cleared, it should give the single total "5302". A Type 0 builder with one selection should return Total = 6. I'll also add two checks to the existing parameter tests. One puts a "none" label on a second multi-select list and checks that it leaves the preview as it was. The other adds a leading-wildcard text filter, "*se", next to the existing trailing one.